The smart card dispatcher has three faults. It leaves a card connection open after waiting for the card to be removed. It reports the wrong status when a reader is dropped from the candidate list. It garbles card data whose bytes happen to be brace characters. Card handling should release its resources, report accurate failure codes, and decode byte data faithfully.

In the branch that sleeps in a loop waiting for the card to be pulled, the code never releases cardHandle afterwards. Each pass through that path probably leaks a PC/SC connection and can keep the reader busy. I'll call SCardDisconnect with SCARD_LEAVE_CARD once the wait ends, because the card is being removed anyway and resetting or ejecting isn't wanted. When a reader is removed from arrReaderList and validReader is cleared, sCardRunCardInitializationCode keeps whatever earlier value it had. Callers could then read a stale or success code. I'll set it to SCARD_E_READER_UNAVAILABLE at that point.

The two byte-to-string helpers pass the characters that reach their else branch to sb.AppendFormat as a format string. A byte that decodes to '{' or '}' throws a FormatException or breaks the output. Appending the char directly with sb.Append fixes that, and I won't bother escaping braces. A test should feed bytes containing 0x7B and 0x7D and check that the output is the literal characters. Another test should check that the init code reflects reader unavailability after removal.